When compiling a function block diagram to structured text, a block's instance registers overlap the analog wire and temporary registers. A timer with no time input wired gets its preset register clobbered by its own temporaries. Every register needs to be distinct, so compiled logic behaves correctly.

Right now, when a block asks for RequiredInstanceRegisters, each one is set to AnalogRegisterStart plus its index. This happens separately for every block, and analogCount never advances. So every block's instance registers begin at 151, and they land on the same registers that GetUnusedTempRegister hands out for wires and temporaries. That includes the block's own temporaries, and it includes instance registers of other blocks. The fix is to get each instance register from GetUnusedTempRegister. Then all three kinds share one allocator and can never collide. I am also updating the range comment to say instance registers draw from the analog range. One cost is that the shared pool of 149 registers now runs out sooner.

For a test, a single TimerSecondFB with nothing wired is enough. Its two temporaries should come out as 151 and 152. The preset register should then be 153, loaded with ON_SET_TMP_REG 153 0, and the instruction should read TIMER_SEC 153 151 152.